Rendering an invoice with the XSLT that came with it is a problem in two ways. First, that stylesheet often comes from a received invoice, and today it can pull in other files or documents, both while it is compiled and while it runs. It must not reach anything beyond itself and the invoice. Second, when the given stylesheet is broken, the fallback view is read from a fixed D:\BRIRAVAN\Core\XSLT folder, so the fallback fails on any machine without that folder. The base view should travel with the library and always be available.

Both transform methods compile the incoming XSLT with a plain `new Processor().NewXsltCompiler()` and run it with a transformer whose input resolver is never set. The processor therefore uses its default resolution. An `xsl:include` or `xsl:import` at compile time, or a `document()` call at run time, could probably read local files or fetch remote ones. The catch block in the first method rebuilds the output from `System.IO.File.ReadAllText` on a hard-coded D: drive path, which only works where that folder exists.

For the first problem I keep the two-method structure and tighten the resolver. I create the compiler explicitly and give it an `XmlPreloadedResolver(XmlKnownDtds.None)`. That resolver holds no preloaded entries, so it should refuse to resolve any include or import. I then hand the same resolver to `transformer.InputXmlResolver`, so documents requested while the stylesheet runs are refused too. Keeping the processor and choosing what it may resolve is a smaller change than sanitising the stylesheet text. Text filtering would also be easy to get around, since the code already does one string `Replace` on the content.

When a stylesheet tries to load something, compilation or the run should now throw. That lands in the existing catch, which renders with the base view. So a hostile or broken stylesheet behaves like a broken one, and that seems right. The base URI `new Uri("C:/")` given to `SetInputStream` stays as it is; with the new resolver it should no longer lead anywhere. The base view itself is trusted, so its compile in the catch can keep the default compiler. For the fallback I embed the base stylesheet in the library as a base64 string, `eInvoiceBaseContent`, and decode it as UTF-8 instead of reading from disk. The second method's catch block still needs a look, to check whether it reads from disk the same way.

On the test side, the deployment helper no longer needs to lay out the XSLT folder under the fake D: root, only Schematron. The fallback test should pass without that layout, which proves the base view comes from inside the library. I would also like a test where the given stylesheet includes or calls `document()` on a local file, to pin down that no content from that file reaches the output.